In the routine that writes the host-page settings, the byte buffer built from the host-name text box is called simply `array`. That name says nothing about what the buffer holds. It is harder still to follow because the same buffer is later refilled with the octets of the secondary IP address, subnet mask and gateway. I would like the local to have a descriptive name that matches the naming clean-up happening elsewhere in the project. Exactly the same bytes must still reach the device at the same offsets, so the device behaves as before.

Today the routine converts `txtBoxHostName.Text` to ASCII bytes after padding it to 16 characters with NULs, and stores the result in a local called `array`. When `txtBoxHostNameChanged` is set, it writes that buffer to `MEM_SOC` on `SoC_hostPage` at offset 4 with a length of 16. After that, the same buffer is reused as scratch space. For each of the secondary IP, subnet mask and gateway, the first four elements are overwritten with the parsed octets in reverse order, so element 0 comes from index 3 of the split text. Those four bytes are then written at offsets 69, 73 and 77.

The trouble is purely one of reading. `array` gives no hint that the buffer starts life as the encoded host name, and a reader meeting it in the IP blocks has to scroll back to learn its size and where it came from. The existing comments already explain the padding and the reuse. They would read more naturally if the variable itself carried some meaning.

I am renaming it to `hostNameInBytes`, because that describes how the buffer is created and its main job. I considered a more general name that also covers the IP use, and I considered giving each IP write its own four-byte buffer. Separate buffers would make the name fit every use. However, that is a structural change in a clean-up that is meant only to rename, and the comment about the 16-byte buffer being reused would then need rewriting too. Keeping the reuse and the comment means the octet writes still read slightly oddly under a host-name label, but the comment covers that. Every `writeToPIC` call keeps the same memory, page, offset, length and contents.

There are no new edge cases, since the data flow does not change. The rename must reach every reference, though: the four element assignments in each IP block and the buffer argument of all four `writeToPIC` calls. A stale `array` would fail to compile, so nothing silently slips through. I also need to make sure no other local or field in the method is already called `hostNameInBytes`. If one were, the compiler would probably reject the redeclaration, but it is worth checking.

This fits a wider tidy-up of vague local names elsewhere in the project. That includes renames such as `rdWrStatus` becoming `pageWritten` and `forLoopIncrement` becoming `channel`, and a stale "Successful" comment dropped from an `errorFlag` initialiser. Those are separate edits in their own files. Nothing here depends on them, and I only need to keep the naming style consistent.

A test should pin down that the bytes sent are unchanged. With only the host name flagged as edited, `writeToPIC` should receive the 16-byte NUL-padded ASCII name at offset 4. With the secondary IP, mask and gateway edited, each 4-byte write at 69, 73 and 77 should carry the octets in reverse order. Both should hold whether or not the host name was also edited, since the octets overwrite the start of the same buffer.